The Opayo payment manager's partial class files have drifted apart. Different parts call the same shared helpers under different names: one name for the default currency lookup, several for localized strings, and different ones for debug logging and building the charge. As a result the class no longer builds as one coherent unit. Separately, the 3-D Secure notification URL handed to Opayo carries the transaction token in a form the notify endpoint doesn't expect. I want one consistent set of helpers across all parts of the class, and a notification URL that passes the token as a query parameter so challenge callbacks reach the right transaction.

This file builds the 3-D Secure notification URL and the charge for a checkout or an existing order. It also produces billing-address warnings and a lookup that returns an error message when the plugin isn't configured or Opayo fails. Each of these reaches into helpers that live elsewhere in the partial class. Here they are GetPrimaryCurrencyAsync, CalculateChargeAsync, LogDebugAsync, GetResourceStringAsync and GetLocaleStringAsync. The sibling partial files are settling on a different vocabulary: GetLocalizedAsync for every localized string, InsertLogAsync for debug output, FormatAmount for money text and OpayoTextHelper for status text. This file probably still points at names that are going away, so the fix is to converge on the shared set rather than keep aliases alive.

The renames for strings and logging are one-for-one. GetResourceStringAsync and GetLocaleStringAsync both become GetLocalizedAsync, and LogDebugAsync becomes InsertLogAsync. The currency lookup becomes GetDefaultCurrencyAsync. I'd rather have one name per concern than thin wrappers that forward to each other. Wrappers would leave the same drift in place for the next person. The _showDebug guards around logging stay as they are, and so do the resource keys passed in.

The charge builder is the one spot that needs care. CalculateChargeAsync took the order total, the primary currency, the customer currency, the rate and the settings, in that order. BuildChargeAsync takes the total, the settings, the customer currency, the rate and the primary currency. The primary and customer currencies are probably the same type. If I swap them by mistake the compiler won't notice, and the amount would be charged in the wrong currency. So in both callers I pass customerCurrency third and primary last. In the checkout path customerCurrency and rate are computed locally. In the order path they come from order.CustomerCurrencyCode and order.CurrencyRate.

For the notification URL, the current code joins the store location, OpayoDefaults.ThreeDSNotifyPath and the token as a path suffix. The notify endpoint should receive the token as a query value. So the URL becomes the store location plus the notify URL constant plus "?token=" and the token. I still need to check that the constant carries no trailing slash or existing query string. The result is still cut to OpayoDefaults.NotificationUrlMaxLength. The extra characters push long store URLs closer to that limit, and a cut there would truncate the token, so the limit is worth keeping in mind. The trailing-slash check just above appends an empty string, which looks ineffective. I'm not touching it in this change.

Elsewhere, every partial file has to move together: the checkout flow in another file, the reconciler's renames, and the new file holding ProcessTransactionAsync and the refund settlement. I still need to confirm that the old helper names are gone everywhere and the new ones are each defined exactly once. Otherwise the build will fail on duplicate or missing members.

Tests should pin the exact notification URL for a known store location and token, including the query-parameter form and the length cut. A charge test for both checkout and order paths should use a customer currency whose rate differs from the primary. That fails loudly if the currency arguments are ever swapped, and it should cover the case where the customer currency is unpublished or missing and the rate falls back to one. The billing warning should still list the same missing fields as before.